Creating a PropertyMetadata today always requires both a default-value factory and an equality comparer. Callers that need only one, or neither, must pass explicit nulls, which is noisy and unclear. Metadata should be constructible with nothing, just a default value, or just a comparer.

PropertyMetadata<TValue> has a single constructor that takes a nullable Func<TValue> for the default value and a nullable Func<TValue, TValue, bool> for equality. Both are allowed to be null, and the constructor fills in the missing pieces: its comment says the getter is never null afterwards. So callers already get sensible fallbacks, but they still have to spell out null for whichever part they don't care about. I'll add three convenience overloads: parameterless, default-only and comparer-only. Each chains to the existing two-argument constructor so the fallback logic stays in one place, rather than using optional parameters, which would bake defaults into callers and read poorly with two delegate types.

One edge case is a bare null literal passed as the only argument. It matches both single-argument overloads and will probably fail to compile as ambiguous, so such callers need a cast. Lambdas resolve cleanly by arity. The existing XML doc block now sits above the new parameterless constructor, so the docs need reordering. Tests should check that each overload produces a non-null default getter and comparer that behave like the two-argument form with nulls.